The daily return bonus of 20 coins is not reliably granted. The game forgets which day the player last played once it restarts. A player who comes back the next day should get the bonus, and the shop should show the updated total.

In `ac`, `Start` grants the bonus when `DateTime.Now.Day - lastDay == 1`. But `lastDay` is only a field. The other method of `ac` sets it to today's day without saving it. Because nothing persists it between launches, the comparison in `Start` never sees the day of the previous session. I'll store it in PlayerPrefs under "LastDay" wherever it is assigned. `Start` will read it back, using the field's current value as the fallback when no key exists yet. I'm keeping `lastDay` as the working field and adding persistence around it. Changing the comparison logic itself is out of scope here.

The shop test J10 should now prove the bonus through the real path rather than by seeding the final balance. It will start from 130 MONEY with "LastDay" set to yesterday's day number. It will add an `ac` whose `show` is an inactive note object. It then still expects the display to read "150" in red after the first frame. Setting "LastDay" to `DateTime.Now.Day - 1` still produces a difference of exactly 1 on the first of the month.